A dialogue consequence set to repeat every frame while its page is open (Yes enabled) also repeats its spawn and day skip every frame. Resting on such a page for a few frames spawns a pile of objects and pushes the day counter forward several times. Spawn and day skip should fire only once per visit to the page, and fire again only after the player leaves the page and comes back. The other per-frame consequences should keep repeating as they do now.

In Update, once dialogue.integer equals requiredDialogueInt and Yes is true, every enabled consequence runs, with no memory of earlier frames. That suits enabling objects or renaming the dialogue, because repeating them does no harm. Instantiate and dayCount.dayCount += 1 add up, though, so each frame the page stays open adds another spawned object and another day. The existing comment even says they fire again each frame. I want spawn and day skip to be one-shot for each visit to the page, while Yes keeps its every-frame meaning for everything else.

I'll keep a private bool, firedOnPage. Spawn and day skip check that it is false. The flag is set after the day-skip check inside the matching branch, and an else branch clears it whenever the page condition no longer holds. That gives a fresh fire on each new visit. Leaving the page means either the integer moves off requiredDialogueInt or Yes is off, which is the same condition that ends the branch. The scene load sits between the two and is left alone. I'll update the class summary and the Update comment to match. For a test, I'll attach a consequence with Yes, spawn and day skip on to the choice page's follow-up. Then I'll wait several frames there and assert that exactly one object is spawned and that dayCount rose by exactly one.